The update check crashes or misbehaves when the server answers with something other than a version string, such as an HTML error page. Any answer that is not a valid version should be handled like a failed download, so the user sees "获取更新失败" instead of an exception.

Right now the update check downloads the text with GetWebClient and only guards against an empty string. Anything non-empty goes straight into System.Version.Parse. So if the host returns an error page, or any other text, Parse throws an ArgumentException or a FormatException instead of reaching the failure path. An empty answer is already treated as a failed download, and a malformed one deserves the same handling.

I'll replace the emptiness test with System.Version.TryParse into OnlineVersion, declared just before the if. That covers empty, null and junk input with a single condition. The existing else path then reports the failure. I prefer this to wrapping Parse in try/catch because a bad reply is an expected outcome, not an exceptional one. The comparison against CurrentVersion stays numeric. The test theory should gain a case where the server file holds "<html>404</html>" and the expected message is "获取更新失败", next to the null case already there.